Several helpers in the common library store a result in a local variable only to return it on the next line. Examples are ExistsCachedFile and ReadCachedFile in the cached-file code. The extra locals add noise and draw analyzer warnings. The methods should return their results directly, and their behaviour must not change.

Right now ExistsCachedFile assigns the result of FileUtility.ExistsFile to a bool named ret and then returns it. ReadCachedFile does the same with a bytes array from FileUtility.LoadBinaryFile. The locals carry no meaning: nothing else reads them and no debugging hook depends on them. I'll return the call expressions directly. The fileName local in ReadCachedFile stays, because splitting the path lookup from the load still reads clearly. I don't want to fold everything into one nested call.

The same pattern appears in FileUtility.ExistsFile, the JSON deserialize helper, the AES encrypt/decrypt methods and the date-format helpers, so I'll clean those up together for consistency. In the JSON helper the comment about the "as" cast should stay next to the return. The only change is how the code reads. Exceptions, null results and evaluation order stay the same, so the existing tests for cache existence and reading should pass as they are. A quick check that ExistsCachedFile returns true and false and that ReadCachedFile returns the expected bytes would be enough.